In the facilitator's "First Impressions" scenario, stepping into the meeting room jumps straight back to the chapter guide. The room's own sequence (checkpoint, reminder, hint, back door) never gets to play. The scenario should still end in the meeting room and return to the guide, but only once the room's sequence has run.

Right now the "Meeting Room Debrief" volume puts a GameActionFacilitatorMainMenu straight into its toExecute. It fires the moment the player enters, on the same entry that starts the room's chain, so the facilitator leaves before the reminder, hint and back-door toggle come up. I could move the main-menu action onto the end of the room's own chain. But the debrief is meant to be a separate trigger for the scenario, and I don't want to tie ending to the normal game's room chain. Instead I'll put a GameActionChainActions on the debrief that waits 2 seconds with a GameActionDelay and then runs the facilitator main-menu action with the same intro bias name. I'll also update the comment to say the scenario ends once the room's chain is through. I still need to check that 2 seconds really covers the room's chain.

In the test, the scenario currently runs last, reached through QuestManager.GoToMainMenu after PlayerPrefs and visits have piled up. I'll run it first, from Start(), so it works on a fresh state. That keeps the set critical bias and the earlier room visits from probably changing what the room shows. The normal game then begins through TitleNavUIController.OnNewGameClicked and SKIP, in place of Office(). The assertions stay the same: after clicking the Meeting Room and waiting 8 seconds, which is longer than the delay, the screen is back on Main Menu and shows "THE INTERVIEW".